The template selector calls its parent ContentControl `depObj`, a generic name that hides what the variable holds. It should have a name that says what it is, in line with other unclear local and field names being tidied across the views. Behaviour must stay the same.

In SelectTemplate the code walks up from the container with VisualTreeHelperEx.GetParentObject<ContentControl>. The result is stored in `depObj`. If no parent ContentControl is found, it falls back to base.SelectTemplate. Otherwise it later calls FindResource with the computed key inside a try/catch that swallows failures. The name `depObj` suggests a bare DependencyObject, but the variable is typed as a ContentControl, and that is why FindResource is reachable on it. I will rename it to `contentControl` at its declaration, at the null check and at the FindResource call.

This is a pure rename, so the null fallback and the swallowed exception stay exactly as they are. Three places use the variable, and nothing outside the method depends on a local name. A separate lookup variable is not needed. A test only has to confirm that the project builds and that templates still resolve as before, including the fallback when there is no parent ContentControl.